The champ-select poll loop and the live-client poll loop each carry their own copy of the same poll/retry/wait cycle. It covers cancellation, logging a failed cycle and keeping going, and waiting between cycles. Keeping two copies in sync is error-prone. One shared cycle should give both loops identical behaviour, with nothing changing at runtime.

Today ChampSelectPollLoop first waits for the champion catalog load. It then loops while the token is not cancelled. Each pass awaits PollOnceAsync, returns on an OperationCanceledException raised while ct is cancelled, and logs any other exception through _logError with a "poll cycle failed (retrying next interval)" message. It then delays 1500 ms after the cycle ends and returns if that delay is cancelled. LiveClientPollLoop has the same body with _interval and its own name in the log. I'll pull that body into one internal static helper. The helper takes the owner name, the poll delegate, a TimeSpan interval, an optional logger and the token. Each loop then makes a single call to it, passing nameof of itself, so the log prefix stays as it is.

The details I must keep are the exception filter, so that a cancellation that is not ours still gets logged and retried, and the nullable logger. Champ select uses `?.` here, and a nullable Action covers both callers. Tests should check three things. A throwing poll is logged with the owner prefix and then retried. Cancellation during a poll or during the delay ends the loop cleanly. The delay counts from the end of a cycle rather than at a fixed rate.